The online end-to-end tests are getting hard to read and extend. Every move in the match test takes two calls, a dice throw and then a piece move, with the square passed as a string. The private-match test repeats, once per player, the same profile-entry steps and the same wait-then-click sequence for choosing a colour that the join path already does. I want these tests to read as a short script of game actions, so new scenarios can be added without copying step lists. Test behaviour, timing and the UI text they wait on must stay the same.

Right now `Join` clicks the join control, waits for `UI_ChooseColorForOurPlayer_<color> [button]`, clicks it, and then sleeps for 2000 ms. `Private_match_joins_the_friend_by_password` copies that wait-and-click by hand for Alice and for Bob, but without the sleep. It also types the name, `ContinueSettingProfile` and `PlayPrivateMatch` sequence twice, once per player. The match test calls `Throw` and then `Move` for every turn. Each move is two lines, and the square is a string literal like "6" that has to agree with the dice value and the running position. The duplication is noise, and it invites drift: a fix to one copy of the colour-picking steps won't reach the others.

First I'll take the colour choice out of `Join` and put it in its own `Pick(Client, color)`. It does only the `ShowUntil` on the button and the click. The 2000 ms sleep stays in `Join`, after the call to `Pick`. That matters because the private-match test never slept after choosing a colour, and I don't want to add a two-second delay or change its timing. Putting the sleep inside `Pick` would be simpler, but it would quietly change that test's behaviour.

Next is an `InPrivateLobby(processes, name, choice)` helper. It creates the client, types the name, clicks `ContinueSettingProfile` and `PlayPrivateMatch`, waits until `choice [button]` appears, clicks it, and returns the client. Alice passes `CreatePrivateMatch` and Bob passes `JoinPrivateMatch`. For Bob, the password entry and `JoinMMAfterPass` become a separate `Type` call after the helper returns. Before, the click on `JoinPrivateMatch` went in the same `Type` call as the password typing. The order of actions is the same, so I expect no difference, though I should confirm that `Type` with several commands behaves like consecutive calls. I thought about making the helper also handle the password step, but creating and joining diverge right after that click: Alice reads the password and clicks `CreateMMAfterPass`, while Bob types it. Stopping at the lobby choice keeps the helper honest.

For moves, `Move` becomes `Play(c, color, n, square)`. It calls `Throw(c, color, n)` and then runs the same wait, click and `ShowUntil("Piece_1 [button, can't tap] square " + square + " abs")` it runs now. The square becomes an int. String concatenation renders it as the same digits the literals had, so the expected UI text doesn't change. I'll add a short comment saying the helper throws n and then moves Piece_1 to that square. `Throw` itself stays unchanged and can still be called on its own if a scenario ever needs a throw with no move. Every current call site pairs the two, so `Move` has no remaining callers and can go away.

The existing sequence needs care. Alice plays 6, 6, 6, 3, reaching 0, 6, 12 and 15. Bob plays 6 to 0 and then 2 to 2. Bob's later 1 to 3 comes after his `ShowUntil("Dice_Blue [button]")`. That intermediate wait and the cross-client assertions stay where they are. I'm only folding each throw-and-move pair, never moving an assertion across a turn boundary, because the opponent checks such as Red's piece at abs -1 depend on that ordering.

No production code changes here. The tests themselves have to check that behaviour is preserved: the match test should still see the same square and waiting messages at the same points, and the private-match test should still end with Alice seeing `blueName "Bob"`. Running both online tests before and after, with their pass or fail outcome unchanged, is the check I'll rely on.